When a technician types quickly in the equipment parts search box, the list sometimes shows results for older text. This happens because a slow earlier search can finish after a newer one and overwrite it. The displayed parts should always match what is currently typed.

Right now the SearchText setter calls SearchEquipmentParts on every keystroke. That method is async void and nothing cancels or orders the calls. Each call awaits GuidesRequest.ListEquipmentsPartsByKeywordAndEquipment and assigns the result straight to EquipmentParts, then rebuilds ListEquipmentParts from it. So whichever request completes last wins, even if it belongs to an earlier keystroke. The fix is to capture SearchText before the await. After the await, compare the capture with the current SearchText, and if they differ, drop the result without touching EquipmentParts or ListEquipmentParts.

I prefer this to adding debouncing or cancellation tokens. It needs no change to the request method's signature, and stale requests simply run to completion and are ignored. One edge case remains. If the text changes and then returns to its earlier value, an older matching request could still be applied, but its results are for the same text, so that is acceptable. I'll update the setter comment to describe the new behaviour. A test should issue two searches where the first resolves last, and check that the final list reflects the second.